The UI tests record only the frmMessageBox dialogs. When a form shows the standard MessageBox instead, as the edit-without-selection and reserved-expense-name checks are about to, the test harness closes the box but drops its text. Tests then cannot tell which warning appeared, or whether it came from the standard box or the custom one. The harness should capture those texts separately so tests can assert on them.

The timer handler in clsUiTest already recognises Mono's MessageBox form by its type name, "MessageBoxForm". It adds that form to mAnswered and closes it, but never records what the box said. Messages only gets the text of frmMessageBox. frmMain is switching some warnings from clsUtilities.ShowMessage to MessageBox.Show: "Please Select a value to edit" and the paypal fee/shipping cost one. Once that happens, those texts vanish from every assertion. Mono's form has no public accessor for its text, so I read the private instance field msgbox_text by reflection. This is brittle, because it depends on Mono's internals, so it probably deserves a comment. Still, it beats adding a test hook to production code. I keep these texts in their own list, MessageBoxes, instead of mixing them into Messages. That way a test can prove which kind of dialog showed each text.

Tests that depend on this need updating. The no-selection edit test should expect the text in MessageBoxes and expect Messages to be empty. It should also type a value and check that no expense row with that amount appears. The expense validation test splits its expectations across the two lists, and the MessageBoxes list there also includes the OrderID-change notice.